In the deploy operations endpoint that explains why a job has no eligible runner, the local list of runners left after the transport check has a name that suggests scope matching. It should be renamed to say what it holds, with no change in behaviour.

Right now the method starts from `withRequirements` and assigns it to `scopeMatched`. When `JobSecretTransportPolicy.RequiresSecureRunnerTransport(jobSteps)` holds, it narrows that list to runners where `RunnerTransportSecurity.IsSecure(runner.Capabilities)` is true, and it returns "secureTransport" if none remain. `strategyEligible` then starts from the same list and, for strategy handler steps, keeps only runners whose capabilities contain "label:embedded". Nothing in that code matches scopes. The name misleads anyone reading the chain of filters, especially next to `strategyEligible`, which names what the filter produced.

I'm renaming it to `transportEligible` so the two stages read the same way. I'm not restructuring the filters or changing the returned reason strings. This is purely local, so every use inside the method is renamed together and no logic moves. Existing tests should pass unchanged. Any test I add should still pin down that "secureTransport" is reported before the strategy check, and that the strategy filter only sees runners that passed the transport check.